Three runtime faults need fixing. A faded object leaves its private material behind when destroyed. A window with no in-animation opens without its buttons working. Once any singleton instance is destroyed during play, that singleton's Instance returns null for the rest of the session. Each fault should be fixed, and tests should confirm that copies die with their objects, buttons respond, and singletons come back.

Today TweenFade's Start reads render.material, which already makes a per-renderer instance. It then makes a second copy from that and assigns it, and nothing ever destroys either one. The existing test hides this by destroying the materials itself. I will have TweenFade copy from sharedMaterial, keep the copy, and destroy it in OnDestroy. The test can then destroy only the game objects and check that each copy becomes null while the original stays alive. Destroy is deferred, so I need an Engine.Step() before asserting.

In the window's Open, the branch without an in-animation only calls EnableUITouch. Calling OnInComplete instead means both paths end the same way, which probably includes binding okBtnOnClick. The test builds an OkWindow, adds a Button, opens the window and invokes onClick once. It asserts one call.

The singleton sets its static applicationIsQuitting flag in OnDestroy, so destroying any instance mid-game makes Instance null for good. Setting the flag in OnApplicationQuit instead keeps the shutdown guard without poisoning normal destroys. The test uses a small Probe subclass. It checks that Instance first finds the placed object, and that after destroying it Instance yields a different live object. It then cleans that object up so the static state does not leak into other tests.